In the API client's account and session methods, the local variable that holds each request's relative path is named `API`, written like a constant even where it is not one. That name is misleading: it says nothing about what the value is, and it echoes the enclosing `RalriRix.API` namespace. Readers have to look twice to see that it is just an endpoint path. I'd like these locals to have a plain, descriptive name, used the same way across login, logout, phone, sign-up, username suggestion and password-reset calls. Nothing sent to the server, and no return value, should change.

Every request method here follows the same pattern. It builds a relative path such as "sessions", "sessions/facebook", "users/suggestions", "password_forgot" or a "users/" + encoded username path, stores it in a local called `API`, and passes it, usually with a form dictionary, to POST, PUT or DELETE. In some methods the local is a `const string`. In others, such as the phone, sign-up and forgot-password methods, it is an ordinary `string`, either because it is built from `AppInfo.Instance.Username` or the `username` argument, or simply by how it was written.

The trouble is the name. `API` reads like a constant or a type, and it matches the last part of the namespace these methods live in. Someone skimming `await PUT(API, data)` may take it for a reference to something module-level rather than the path just built a few lines up. The value is always a URL fragment, so I'll name it `url`. It is short, it says what the value is, and it fits the way it is handed to the HTTP helpers.

I considered hoisting the fixed paths into class-level constants, since several locals are already `const`. That doesn't cover the phone and sign-up methods, whose paths depend on the encoded username, so the file would end up with a mix of constants and locals anyway. Keeping each path local to its method, under one consistent name, is the smaller and more even change. I'll keep each declaration's current form: the `const` ones stay `const`, and the non-const ones, including the one in `ForgotPassword`, stay plain `string`. That way the only thing that moves is the identifier.

The edge cases are about not changing behaviour by accident. Each rename has to cover both the declaration and its single use in the POST, PUT or DELETE call, or the method stops compiling. The `WebUtility.UrlEncode` calls on the username stay exactly where they are. The surrounding logic stays untouched: the session checks, the swallowed exception in `Logout`, the 400 handling in the sign-up methods, and the 404 fallback in `GetAvailableUsername`. A `url` local could clash with some other identifier in scope, but since no field named `url` is referenced in these methods, that is probably not a concern. The compiler will show it if it is.

Nothing else in this file needs to change to match. Other client files may use the same `API` local pattern, and those are worth a look so the naming stays consistent across the project. This change only aims to make this file read correctly on its own.

There is no new behaviour to test. The useful check is that existing request tests, if any, still pass, and that each method still sends to the same relative path with the same method and body. For example, `Login` should post to "sessions", the phone methods should hit "users/<encoded username>/phone", and `GetAvailableUsername` should still post the hand-serialized base_names body to "users/suggestions". Recording the outgoing paths in such a test would catch any slip during the rename.